When several lobby player tags are on screen, their refresh throttling interferes: only some of them update each quarter second, so the others keep stale rank, level and icon text. A tag that has no ping label also fails partway through its refresh, because it sets the label's colour before checking that the label exists. Every tag should refresh on its own 0.25-second schedule no matter how many others exist. A tag without a ping label should still get its level and icon text filled in.

Right now `LobbyPlayerTagPatch` keeps one static `UpdateTimer` that every tag uses. Each tag's `Update` subtracts `Time.deltaTime` from it, so with several tags it drains several times per frame. The first tag to see it at or below zero refreshes and sets it back to 0.25. Any later tag in the same frame then sees a positive value and returns early. `Awake` on any tag also resets the timer for all of them. So which tags refresh depends on call order, and one tag can keep the others from updating at all.

The timer needs to belong to each tag. I can't add a field to the game's tag class from a Harmony patch, so I'll keep a `Dictionary<object, float>` keyed by `__instance`. `Awake` sets that tag's entry to 0. `Update` reads the entry with `TryGetValue`, so a tag that was never woken starts at 0 and refreshes on its first call instead of throwing. It then subtracts the delta and, once the value is at or below zero, refreshes and stores 0.25 for that tag only.

The second problem is in the online path. `___PingLabel.color = Color.green` runs before the `___PingLabel != null` check, so a tag without a ping label fails there. Moving the colour assignment inside that check fixes it.

The test should wake a second tag that has `PingLabel` null, set `deltaTime` to 0.125, and update the first tag and then the second. With a shared timer the first tag's refresh would make the second skip. With per-tag timers the first skips, because its own 0.25 has not run out, while the second refreshes. The test should then check that the second tag's `Level` and `IconLabel` text are filled in.